Two failure cases need fixing. First, when one of the child roots throws while its collection is being looked up, the thread-level "root already navigated" state is left set. After that, later lookups on the same thread behave as though they were already nested, so they stop short of the root and quietly miss collections. Second, the period-consistency check crashes on an empty collection because it reads the first element, which does not exist. An empty collection has no periods that could disagree, so it should count as consistent. The exception state should also be cleared whether or not the lookup fails.

The collection lookup sets `SddHelper.rootAlreadyNavigated` to true, walks every public property whose type exposes a `GetCollection` method, invokes that method on each non-null, non-`IList` value, and stops at the first non-null result. Only after the loop does it set the flag back to false. The existing comment already admits the gap: if `Invoke` throws, whether from the reflected call or from a child that fails, the reset never runs. The flag then stays set for the thread, and every later lookup on that thread stops short of the root. I'll wrap the whole scan in try/finally and put the reset in the finally block. Catching the exception instead would hide real failures from callers. Resetting the flag in a catch and rethrowing would work, but it is clumsier. The loop logic and the first-match-wins rule stay the same.

In the period check, `vonList` becomes the `von` array and the code reads `von[0]` immediately, so an empty input throws an index-out-of-range exception. I'll return `retVal` right after building the array when its length is zero. I'm assuming `retVal` starts out as the "consistent" value, and I need to confirm that in its initialisation above. A single-element collection already takes the normal path, so I'm leaving it alone.

Tests should cover three things. A child root whose `GetCollection` throws should let the exception reach the caller, and afterwards `rootAlreadyNavigated` should be false, so a follow-up lookup on the same thread finds a collection through the root again. The consistency check on an empty collection should return the consistent result without throwing. Collections with one or more periods should give the same results as before.